Some comments in the settings page still hedge with "presumably" and "assumed", for example about why Touch follows an import and how the earliest session is found. Anyone reading them cannot tell what the code does. The comments should state the real behaviour plainly.

The import handler calls App.Touch after Importer.Run. The comment there only guesses that this signals a change in the records and admits it does not know what Touch does. What Touch actually does is make the pages reload with the new records, so I'll say that. The about-rows code calls Sessions(0, now, 0) and takes LastOrDefault. The comment guesses that a start of 0 means the whole history and that the list order is "assumed from this use". Sessions lists the newest first, so the last item is the earliest, and a start of 0 covers the whole history. Stating that directly explains why LastOrDefault gives the "since" value.

This is a comment-only change, so no behaviour or tests are affected. In HistoryPage the doc comment also hedges that the last period pill is "assumed" to be all-time. It is the All pill, so I'll fix that comment at the same time to keep the wording consistent.